Casting an int to Events or States seems to disturb how values are handed out, so events or states created after a cast (loading a save casts) can collide with existing ones. Comparing against null also throws, and Equals/GetHashCode disagree with ==. Values should stay distinct and comparisons should be consistent.

Today the explicit int-to-Events operator just calls new Events(a). I suspect that constructor also touches the static counter m_Cont that hands out values to parameterless instances. If so, every cast, such as the ones made while deserializing a save, would shift the counter, and a later `new LateDeed()` could get a value already held by something like Deed.DOOR_OPEN. I should check the constructor to confirm. Rather than change the constructor, which other code probably relies on, the cast will save m_Cont, build the instance, and restore the counter. That way a cast has no side effect on value allocation.

The == operator reads c1.m_Value directly, so comparing with null throws. I'll rewrite it with ReferenceEquals checks and define != as its negation. Equals and GetHashCode fall back to reference identity, which disagrees with ==. They should compare m_Value and hash to it instead. States has the identical pattern and needs the same fix. A test should check that a cast value equals its source and that an instance created after a cast differs from DOOR_OPEN.